In the Lua bindings for UIEventTrigger, assigning nil to an event property such as onClick, onPress or onDrag is meant to remove all its handlers. Instead it leaves the property unusable: a later assignment of a function or table from Lua, which should add a handler, probably fails. Lua scripts commonly reset handlers and then attach new ones, so this breaks ordinary UI code. Setting any of these event properties to nil should empty its handler list and leave it ready for new handlers. The setter's documentation should describe this.

Each UIEventTrigger event setter reads the value at stack index 3 and branches on its Lua type. For nil it writes null into the field, for example self.onClick = null. For a function it appends one handler, and for a table it appends one handler per array element, so function and table values add to whatever is already there. The doc comment on the onHoverOver setter says this outright: a nil value assigns null to the list. The same pattern repeats for onHoverOut, onPress, onRelease, onSelect, onDeselect, onClick, onDoubleClick, onDragStart, onDragEnd, onDragOver, onDragOut and onDrag.

The trouble is how nil works with the append paths. Once a field holds null, the next function or table assignment from Lua tries to add to a list that no longer exists. I haven't traced every append path, but it very likely throws there. Other C# code that walks these lists when firing events may also not expect null; I still need to check how the trigger dispatches. In practice, "clear then reassign" is exactly what Lua UI code does when a panel is reused, so one nil assignment leaves that trigger broken for later callers.

The fix I want is for nil to mean "remove all handlers" and leave an empty list in place, so I will call Clear() on the existing list. I could instead assign a fresh empty list. That would work for the Lua side, but it swaps out the list object, and any other code holding a reference to the old list would keep stale handlers. Clear keeps the list's identity. Another option is null guards in every append branch plus wherever the lists are read. That spreads defensive checks across thirteen setters and probably other code, while the real problem is that nil produces an invalid state to begin with. Clearing in one place per setter fixes the cause.

There is an edge case. Clear assumes the field is not already null. If UIEventTrigger initializes these lists at declaration, which I expect but should confirm, they only became null through this very setter, and that path is now gone. C# code could still assign null directly. If so, Clear would throw where the old assignment did not, so I need to check that nothing else nulls these fields. Clearing an already empty list is a harmless no-op. Behavior for function, table and other types does not change: function and table values still append, and any other type is still ignored.

All thirteen setters need the same one-line change so they stay consistent; fixing only some would leave traps in the others. The onHoverOver doc comment also has to change from "assigns null to the list" to "clears the list", and the rest of its wording about appending still holds.

A test should assign a function, then nil, then another function to one event from Lua, and check that the list holds exactly one handler and no error is raised. A table assigned after nil should add one handler per element. Assigning nil to an empty list should leave it empty. The list object should be the same reference before and after the nil assignment. Running this across all thirteen properties would catch any setter left on the old behavior.